The Symbology binding gives no way to reach the per-symbology settings objects, such as Code 128 or Code 39, that Java keeps as public fields. Callers, the tests among them, have to use raw JNI field lookups by name and signature to configure a symbology. Configuring any symbology should work through ordinary managed properties.

Today the Code 128 test reaches the settings object by hand. It calls JNIEnv.FindClass on "com/intermec/aidc/Symbology", then GetFieldID with the nested-class signature, then GetObjectField on reader.Symbology.Handle, and wraps the result with GetObject using DoNotTransfer. Only after that can it call SetEnable, SetLengthMode, IsEnabled and GetLengthMode. The generated binding has no property for the public Java field. The obvious name for one would be Code128, and that name clashes with the nested class, which is probably why the field was never bound.

My plan is for the binding to expose each field as a read-only property with a Field suffix, for example Code128Field, and to cache the field ID. The test can then go through reader.Symbology.Code128Field and drop the manual JNI calls. Each access returns the object held in the Java field. So the test should still show that the settings hold across separate reads: set enable and length mode, then read them back through fresh property accesses and expect true and Length123Fixed. The Code 39 example should get the same treatment.